The test harness has no way to drive the AR/QR path the way a user does. Tests can open pages and serve files, but they cannot go to the AR page from the bottom navigation or make the camera see a QR code. Scanning a QR code that carries a model's web id is a real way to load a model, and it is untested. Tests should be able to cover it end to end.

The App helper class already has Run, which wraps Engine.RunUntil, and Page<T>, which finds an open TTUIPage. Tests build on these together with App.Serve and Settings. There is nothing yet for the camera. To test a QR code with a web id loading the model through the same loader, I need two helpers. The first encodes text into a QR image: I use ZXing's QRCodeWriter at 240 by 240, write it pixel by pixel into a Texture2D, save it as PNG under Dir with a GUID in the name so repeated calls don't collide, and point the "camera_frame" setting at that file. The second opens the AR page by invoking the AR_BTN button's onClick under NavigationBar on NavigationView, the same way a user taps it, rather than opening the page directly. That way the navigation wiring is exercised too. After the tap it steps two frames so the page can start up.

The test then sets targets_in_view to the QR image target and checks that dealOrginalUrl becomes the id taken from the URL. ItemLoader's hard-coded host also needs to move to the served models host so both entry paths resolve alike.